Two turn-flow bugs in the room screens. If a player opens the Info screen from a room and then comes back, tapping a pet on the map no longer passes the turn to the next player. If a player picks the clock (the extra-turn item) and then leaves to the start menu, the next new game does not start with Player 1. Both break the turn order that two-player games rely on.

Today `LPSRoomView.InfoClick` sets `LPSGameManager.Singleton._toInfoScreen = true` before loading "Scene_INST". That flag probably tells the map to treat the next return as a plain trip back from instructions, not a finished turn. From a room, though, the player has already entered the room, so the flag seems to suppress the turn hand-off when they tap a pet after returning. So I'll stop setting it in the room's info handler. The map's own info path may still need it; I'll check that before touching the flag's consumer. Separately, `LPSStartMenu` resets scene history and players but leaves `_extraTurn` and `_toInfoScreen` alone. A clock picked just before quitting therefore leaks into the next game. Clearing both flags on each start-menu visit fits the menu's "clears the scene history and all players" role better than chasing every exit path.

For tests, I'll split `TestWorld.StartTwoPlayerGame` so that `NewTwoPlayerGame` can start a second game from the menu. One test goes Info, then Back, then taps a pet, and asserts we're still in "scene_LPS_game" with `CurrentPlayer` equal to 1. The other forces an item to `ITEM.CLOCK`, taps it, leaves via Back/"Yes", starts anew, and expects "Player 1" in PlayerName.